Saving the same leave several times at once, for example through double-clicks or parallel requests, can store duplicates of one overlapping leave. Only one of those concurrent saves should succeed. The user's leave list for the year should then hold that leave exactly once.

Today the leave edit endpoint (ui-api/leave/edit) probably checks for an overlapping leave and then inserts, as two separate steps. When several requests for the same range and type arrive together, each one can pass the overlap check before any of them has written. Every request then answers "true" and the user ends up with duplicate rows. I need the check and the insert to act as one step per user, so that the second and later saves see the first one and are refused. That could be a per-user lock around the save, or a transaction with a suitable isolation level. Which fits best still needs a look at how the leave storage is written.

The test should send eight identical posts for 3-1-2027 to 3-5-2027 with typeId 1, all at once. It should assert that exactly one response body is "true". It should also assert that the currentUserAll list for 2027 returns a single leave. Using a year the other tests don't touch keeps this check apart from them. Refused saves must still answer with something other than "true". They must not throw an error and leave a partial write behind.